The IBririnexRemoteStorage wrapper declares static native pointer fields: one for the class, two for the swigCPtr and swigCMemOwn fields, and one for each method it forwards, such as FileWrite, FileRead, FileWriteAsync, GetFileSize, GetFileCount, FileDelete and FileExists. Nothing ever fills those pointers in. Every call through the wrapper therefore passes a null method or field pointer into the IL2CPP runtime, so remote-storage reads and writes can't work. The type must bind itself to the native class and its members once, before first use, the same way the other Bririnex interface wrappers are being fixed.

Every member of IBririnexRemoteStorage follows one pattern. It takes a cached static pointer such as NativeMethodInfoPtr_FileRead_Public_Virtual_New_EResult_String_ArrayOf_Byte_Int32_1, resolves the virtual method on the instance, and invokes it through il2cpp_runtime_invoke, then calls Il2CppException.RaiseExceptionIfNecessary. The field accessors use NativeFieldInfoPtr_swigCPtr and NativeFieldInfoPtr_swigCMemOwn in the same way. All of this works only if those statics hold real values. In this type they are never assigned, and Il2CppClassPointerStore<IBririnexRemoteStorage>.NativeClassPtr is never set either. So every call ends up passing zero into the runtime.

The fix belongs where the sibling wrappers put it, in a static constructor on the type. The CLR runs it exactly once, before the first access to any static member. That is exactly the moment the cached pointers are first read, so I don't need lazy null checks scattered through every method. IBririnexNetwork, IBririnexAchievement, IBririnexFriends and ZMRemoteStorageDispatch all get the same kind of static constructor, and keeping them uniform keeps the bindings easy to audit. The constructor first resolves the class with IL2CPP.GetIl2CppClass, using "Assembly-CSharp-firstpass.dll", namespace "IxvaRia.Bririnex" and name "IBririnexRemoteStorage". It then runs il2cpp_runtime_class_init on the native side so native statics are ready. After that it looks up the two fields and each method.

The method lookups have to name the exact native signature, because several names are overloaded. Dispose has a parameterless version and one taking a bool. FileWrite and FileRead share the same return type and parameter list of string, byte array and int, so each must be looked up by its own name. I render parameter types with IL2CPP.RenderTypeName so the strings match what the runtime expects. Byte buffers go through as Il2CppStructArray<byte>. The ctor and Finalize lookups pass "System.Void" as a literal.

There are a few edge cases to get right. GetFileNameAndSize has a by-ref int out parameter, so its second type must be rendered with the by-ref flag set to true. If I get that wrong the lookup silently misses the method. FileWriteAsync and FileReadAsyncComplete take a uint length where FileWrite takes an int, and the signature strings have to reflect that. The trailing _0 and _1 in the field names don't match any index I pass, so I copy each field name exactly as it is declared.

The sibling wrappers named above are getting the same treatment alongside this type. Whatever dispatches remote-storage callbacks probably also depends on this type being bound. I should still check that every NativeMethodInfoPtr_ field declared in this class has a matching assignment, so that none stays null.

A test should touch the type and then assert that NativeClassPtr and each field and method pointer are non-zero, which catches any signature mismatch. A round trip is worth having too: write a file, check FileExists and GetFileSize, read it back with FileRead, and delete it. That exercises the by-value paths. One GetFileNameAndSize call covers the by-ref path.